A receive loop on this TCP client can hang. When the peer goes silent, the reading thread sits blocked inside the stream read, and aborting it from outside does not get it loose reliably. A silent connection should time out after RecvTimeout and be closed, and the owning thread should stay abortable at all times. Catch only the failures this path really expects, so other bugs are not silently swallowed.

Right now Connect sets _client.ReceiveTimeout = RecvTimeout and the loop calls _stream.Read directly. That is a blocking call into the socket. While it waits, a Thread.Abort from the owner probably cannot take effect until the call returns, so the thread stays stuck. Both the connect path and the receive path also catch Exception and return false, which hides unrelated programming errors.

My plan is to start the read with BeginRead and wait on ar.AsyncWaitHandle.WaitOne(RecvTimeout). The wait is managed, so an abort can interrupt it. If the timeout passes, I call Close() and return false, and closing also ends the pending read. Once the timeout lives in the wait, the ReceiveTimeout setting after EndConnect does nothing useful, so I drop it. I narrow the catches: SocketException in connect, and IOException plus ObjectDisposedException in receive, since EndRead after Close can throw either one. A return of n <= 0 still means the peer closed. Tests should cover a silent peer timing out and closing, a thread abort during the wait, and a normal receive. I still need to check callers for code that depended on ReceiveTimeout.